Several sync entry points in Canvas.Extensions create a Sync object they never use. All the real work goes through static calls such as Sync.CreateReq and Sync.SyncReq. These dead locals add noise, cost a needless construction, and suggest state matters when it doesn't. They should go, with no change in behaviour.

In each of these methods, the version/sync path, the SSO verification path and the individual-plan update, the code builds an ArrayList of requests and clears AppEnvironment.FormList. It then declares a local such as _sync = new Sync() and never touches it again. Every request is made through the static Sync.CreateReq, and the send goes through the static Sync.SyncReq. The instance is dead. The same unused local appears in the timestamp/history builders and the feedback submission path in other files, so I'm removing it everywhere at once. A lone leftover would only invite copying.

One thing needs a look before I delete: whether the Sync constructor has side effects, such as setting up static state that SyncReq depends on. If it does, removing the allocation changes behaviour. If it's trivial, nothing else moves. A test should confirm each path still sends the same request list in the same order, for example VERSION, VERIFY_SSO, and UPDATE_INDIVIDUAL_PLAN, through the same progress control.